The command that opens the "Disconnect Elements" choice dialog stores that dialog in a local variable named `taskelement`. The name reads as if it held a Revit element or a task, not a TaskDialog that asks the user to choose between single and multi disconnect. That makes the method harder to follow and easy to misread. Rename the local so it says what it holds, with no change to what the user sees or how the command behaves.

Right now the command gets the active UIDocument and Document. It then builds an Autodesk.Revit.UI.TaskDialog with the caption "Disconnect Elements", an information icon, a localized title and footer, and two command links ("Single Disconnect" and "Multi Disconnect"). It shows the dialog and branches on whether the result is CommandLink1. All of that hangs off a variable called `taskelement`. In a Revit command, "element" usually means a model Element, so a reader scanning the branches may think an element is being passed around. I want a name that states the role: `disconnectDialog`. It names the purpose as well as the type. A bare `dialog` would also work, but the specific name reads better next to `res` and the later branches.

This is a pure local rename. The object initializer, both AddCommandLink calls and the Show call change only the identifier. The strings passed to Language.Query stay exactly as they are, so localization lookups are unaffected. The identifier is local, so nothing outside this method can refer to it. I only need to make sure every use inside the method is updated, including any later in the branches, so the file still compiles. No behaviour changes, so no new test is needed. A manual check that both command links still show and route to the same single and multi disconnect paths is enough.